The `btp_IsAssignable` interop entry points have no exception guard. If resolving the handle fails, the exception escapes across the native boundary unreported. They should catch such failures, report them to the host and return an error code, the way the neighbouring entry points already do.

Right now `btp_IsAssignable` in this wrapper returns 1 or 0 depending on whether `GenericMarshaler.ToNotNullInstance(iarg_0)` is an `iudo`, and nothing protects that call. A null or stale handle makes it throw. That exception then unwinds straight into the native caller, with no report through the host's error channel. Some of the other exported wrappers in these classes already return -1 on failure, so I'll give this one the same shape. I'll wrap the check in a try. A `PyInterruptContextException` returns -1 without reporting, since that is probably an interrupt already signalled on the host side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. This keeps 1 and 0 meaning a real answer and -1 meaning an error, and callers need to look at that third value.

The same edit applies to every generated `btp_IsAssignable` across the XPS metadata wrappers and to the comments describing them. A test should pin down that a valid handle of the right type gives 1, one of another type gives 0, and a bad handle gives -1 with one reported exception.